The repeated-field readers in the ProtoSerializer are hard to follow because their locals have unclear names. The value captured from the target before reading is called things like v_accessories_ or v_boat_assets_. The freshly built result array is called value2. In one place the old length is num2 instead of oldLength. A reader has to decode these before seeing that each block appends new items to the existing array. I want these locals renamed to plain, consistent names that say what they hold. Behaviour must stay exactly the same.

Each repeated field in this serializer uses the same merge pattern. The cases for accessories, boat_accessories, boat_definitions, boat_assets, assets and colours first capture the current array from value. They read items into a List, then allocate an array sized to the old length plus the list count. If the old length is nonzero they copy the old array in, copy the list after it, and assign the result back. The comments already describe this: existing entries first, new ones after, so [4] plus [5, 6] becomes [4, 5, 6].

The logic is fine. The naming is what hurts. The captured array carries a v_ prefix and a trailing underscore, for example v_boat_definitions_. That form is unusual for C# and it is unclear what the prefix means. The result array is value2, which reads like a second copy of the parameter named value rather than the merged output. The boat_assets case also uses num2 for the old length where every other case says oldLength. That inconsistency makes it look as if something is different there, when nothing is.

My plan is to rename locals only. The captured array gets a camelCase form of the field name: accessories, boatAccessories, boatDefinitions, boatAssets, assets, colours. The result array becomes merged in every case, and num2 becomes oldLength. Each case sits in its own braced block, so reusing merged and oldLength across cases does not clash. The list and fieldNumber locals already live per block this way.

I could pull the merge into a shared generic helper, since the same six lines repeat six times. That would change the code's structure, and the packed and unpacked int reading for boat_accessories and colours would need care as well. The goal here is readability with zero behavioural risk, so a pure rename is the right scope. A helper can come later if wanted.

I need to watch for shadowing. A local named assets or colours must not collide with anything else in the enclosing method. I will check that no parameter or outer local in these Read methods already uses those names. I also must not rename the field accesses themselves, such as value.boat_accessories and value.colours, because those refer to the type's members. Only the locals change, so nothing outside these methods needs updating.

Existing round-trip tests should be enough, since the emitted behaviour is identical. Tests worth keeping or adding would deserialize into an instance whose array is already populated and check that the result is the old entries followed by the new ones. They would also cover a null starting array, where oldLength is 0 and only the list is copied, and cover packed and unpacked input for the int arrays. If those still pass after the rename, nothing has shifted.